The boat's launch trigger and end trigger only raise their section events if each collider object has a trigger component wired up by hand beforehand. When that wiring is missing, the boat never launches or ends. The boat should make its own triggers raise these events, with the entering car's object passed on.

In Awake, Boat subscribes to BoatTrigger, BoatEnd and the launch and death events. Nothing on the boat makes mBoatTrigger or mEndTrigger raise anything, though. Up to now a NoCollisionEvent on each collider was joined to SectionEvents' Raise with `HandleTriggerEnter += Raise`, and that handed on the trigger's own object instead of the car's. The tests did this wiring by hand. The new SectionEventTrigger component raises the event by type and, for the boat trigger and end types, passes the entering collider's object as the car. So I attach one of type kBoatTrigger to mBoatTrigger's object and one of type kBoatEnd to mEndTrigger's object, right after the subscriptions. I do this in code rather than in the scene, so the boat does not depend on scene wiring.

The end trigger starts with its collider turned off, so its component only fires once Utility.ActivateCollider turns the collider back on. Any leftover NoCollisionEvent hookups on these colliders probably need removing so events don't fire twice. The tests should drive a real enter, where both the trigger and the car get OnTriggerEnter. They should check that the boat launches once, and that a retrigger while following keeps the cached path.